Under Mono, voice input started from a modal window such as 2.2.1 refuses to fill any field in the workspace behind it. Every field is answered with "Das Feld ist gerade gesperrt." On Windows the same fields fill normally. Voice filling should behave the same on both platforms. A field behind an open dialog should be filled, while a field that is disabled itself, or whose editing rule forbids it, should still be refused.

Right now `Fill` takes the text box or numeric control and refuses if it is null, disposed, `!control.Enabled`, or `canEdit` returns false. Under Mono, `ShowDialog` sets Enabled to false on the other open forms. `Control.Enabled` also looks at the parents, so every field on the workspace reads as disabled while 2.2.1 is open. On Windows, `Control.Enabled` stays as it is. So the check is right in intent but reads the wrong state on Mono. I don't want to drop the Enabled check, because a field the user locked on purpose must stay refused. I also don't want to ignore the parent chain completely, because a disabled panel should still lock its children.

My plan is to keep `control.Enabled` as the first answer. Only when it says false and we are under Mono (found through `Type.GetType("Mono.Runtime")`) do I walk from the control up through its parents, stopping before the `Form`. At each step I read the control's own enable flag, the non-public `is_enabled` field, through reflection. I look the FieldInfo up once, statically. If the field doesn't exist it is null and the Mono path is skipped, so Windows behaviour is untouched. The remaining checks stay as they are: null, disposed, and `canEdit`. A test should show a workspace form with one enabled and one disabled text box and a modal dialog shown over it. From the dialog's Shown handler, the enabled field fills, the disabled one is refused, and its text stays empty.